Stamp ability bonuses come out wrong on phones set to a locale that writes decimals with a comma. The table's "0.1" is misread there, so gold and coin bonuses differ by device. Fix this, and the fake-texture lookup, which never finds a match.

The ability sum loops over sValue.activeTypeArray and, for each entry whose type equals the ability, adds float.Parse of the matching activeValueArray entry. That parse uses the current culture. The data always writes values with a decimal point, so under a comma culture such as de-DE "0.1" is probably read wrongly, or throws, and the gold bonus drifts. I will parse with CultureInfo.InvariantCulture rather than rewriting the table's values, because the format is fixed by the data and not by the device. The same culture-sensitive parse of activeValueArray sits in PlayDocument's coin bonus for type 3, so both of its call sites get the same fix. The comment also needs to say why the invariant culture is used. A test should switch CurrentCulture to de-DE, check that the cloud +0.1 gold case still gives 55, and restore the culture afterwards.

While I am here, the fake-texture check compares the passed-in uv object itself against data.uv. The types differ, so it probably never returns true. It should compare uv.uv instead.